Two things are broken around presets and the mixer. When a preset frame is read back from the device, the threshold and whether it is on are lost: whatever was set before simply stays, so the UI can show a stale threshold or the wrong on/off state. Also, the mixer fix table should load cleanly even if the CSV file has a header line or trailing blank lines; today such lines are not reliably ignored. Both should work, and tests should keep them working.

Reading a preset frame in SetDataFromByteArray fills the preset links from bytes 81 to 83, and bytes 84 and 85 only for firmware 1.6 or later. Byte 86, which carries the threshold, is never read, so Threshold and Enabled keep the values they had before. The convention is that 255 in that byte means the threshold is off. The fix is to read byte 86 into Threshold and set Enabled to Threshold != 255. I read it unconditionally, ahead of the firmware check, because nothing suggests the threshold depends on firmware. I extend the existing round-trip test rather than writing a new one: write with Enabled true and Threshold 20, read it back and expect both values; then write with Enabled false and expect Enabled false after reading. This also checks that the writing side emits 255 when the threshold is off, which I still need to confirm in GetByteArray.

For MixFixHelper, the table is parsed from MixerFix.csv, probably from a relative path, and cached in a static _data. Lines without a ';' separator, such as empty trailing lines, must be skipped rather than breaking the load or being miscounted. A header that does contain ';' also has to be dropped, probably because its fields don't parse as numbers; the count below depends on that.

The test copies the shipped table into a temp folder, adds a header and blank lines, and switches the current directory there. It clears _data through reflection instead of adding a public reset just for the test. It then expects as many entries as the shipped file has lines containing ';', and that key 2 maps to 1. Restoring the directory and clearing the cache in a finally block keeps other tests from seeing the temp table.